The cloud account screen has no test proving that an owner can sign out and then get sync going again from the same panel. Signing out should show "Signed out", say sync is paused until sign-in, and end the server session. Signing in again with owner credentials should show the Owner role, bring back "Sync now", and return the link to a ready session. Without this, a regression could leave a shop unable to resume sync.

The existing CloudAccountScreenTests cover things like staff access counts. Nothing exercises a full sign-out followed by sign-in on the rendered CloudAccount component. I'm adding that as one scenario. It links a fresh CloudRig book to a started cloud, registers the ICloudStaffAdminClient the page needs, and waits for #cloudDevicesList so I know the linked state has rendered. Then it clicks "Sign out of cloud" in #cloudAccountRow. I don't drive the services directly, because the user's path goes through the panel's controls and that path is what I want to pin.

After sign-out, the test asserts the .statepill reads "Signed out" and #cloudSyncCard mentions "paused until you sign in". It also checks that cloud.Book.Sessions is empty, which proves the server session was really revoked and not only hidden in the UI. Then it fills the text and password inputs inside #cloudPrimaryAction with CloudRig.OwnerLogin and CloudRig.OwnerPassword and clicks "Sign in". Sign-in is async, so the overview role cell is checked inside WaitForAssertion until it reads "Owner". The test then confirms #cloudSyncNow is back and that CloudAccountService reports LinkedSessionReady. That last check ties what the UI shows to the service state. If the panel's markup or labels differ from these selectors, the test will show it, so I'll check them against the component.